In the PDF viewer, the signature and add-text cursors are rebuilt whenever the zoom changes, and every rebuild leaks GDI resources: temporary bitmaps are never freed, and the icon handles behind the old cursors are never destroyed. Closing or resetting the document also drops the page controls from the scroll panel without disposing them. After enough zooming or repeated opening of documents, the process piles up handles until drawing fails or the app becomes unstable. Cursor changes and document resets should release what they allocate while keeping the cursors looking and behaving as they do now.

Right now `CreateCursor` replaces its `bmp` parameter with a scaled copy and never disposes that copy. It then builds a `Cursor` from `GetHicon()`. The caller's source bitmap, whether from the signature image or `Resources.icon_add_text_pointer_3`, also stays alive. Both `SetSignatureCursor` and `SetAddTextCursor` put the new cursor straight into `pbox.Cursor` and lose the previous one. A `Cursor` built from a raw HICON does not own that handle, so the icon from `GetHicon` is never freed unless something calls `DestroyIcon` on it. Each zoom step therefore leaks two bitmaps and one icon.

The bitmap part is simple. The scaled copy goes in a `using` block inside `CreateCursor`, and each caller disposes its source bitmap once the cursor exists. For the icons I need to know which cursors this form made itself. A picture box may also hold a system cursor such as `Cursors.Default`, or a cursor set somewhere else, and destroying that handle would be wrong. So I keep a set of the cursors I create. I route assignment through a helper that records the new cursor, and it destroys the old one only when the old one was in the set and is not the cursor being assigned. Removing from the set and checking membership in one step prevents destroying the same handle twice. `DestroyIcon` comes from user32 through P/Invoke. I am not disposing the `Cursor` objects, because that does not free a handle the `Cursor` never owned.

One thing still needs a look: whether the same cursor instance can sit on more than one picture box. If it can, destroying it when one box swaps cursors would break the other box. Each call creates a fresh cursor per box, so that case probably does not come up.

In the reset path, `splitContainer.Panel2.Controls.Clear()` detaches the page controls but does not dispose them. Before clearing, I copy the controls into an array, then dispose every one except `emptyLabel` and `pagesPanel`, which the form keeps using. Disposing the picture boxes does not free their cursors' icons, so at the same point I destroy every icon still in the owned set and clear it. Doing this after the controls are gone means no live control is left showing a destroyed cursor. Setting `AutoScroll` back on still comes after the clear, as the existing comment requires.

A test should change zoom many times while the signature or text tool is active and check that the process's GDI and USER object counts stay flat. It should check that a box whose cursor was a system cursor gets through a swap without that handle being destroyed. It should reset the view and confirm that the discarded page controls report `IsDisposed`, that `emptyLabel` and `pagesPanel` do not, and that a document loaded afterwards still shows correct cursors.